The array helpers `EnsureArraySize` and `ArraySetAll` live under `Utility.Math`, yet they handle buffer allocation and filling, not math. That makes them hard to find and muddles the utility namespace. Callers should reach them under a buffer-oriented home, with unchanged behaviour.

Across the raster, IO and GDAL code, callers use `Utility.Math.EnsureArraySize` to grow a caller-supplied buffer and `Utility.Math.ArraySetAll` to fill it with a no-data or fill value. They use the 1D and 2D overloads, and they use both the `ref` form, which also sizes the array, and the plain form. In this file the tile store pre-fills `_noDataTile` with -9999f. `ReadTile` sizes `data` to `TileSize * TileSize` before a BlockCopy that counts `data.Length * 4` bytes. None of this is arithmetic, so the helpers fit better in a `Utility.Buffers` class.

I prefer moving them and updating every call site over leaving forwarding shims in `Math`. Shims would keep both names alive, and the call sites are a mechanical swap. Every overload has to move with identical semantics. A caller that relies on a too-large buffer being accepted, like the GDAL range read, needs the size check to stay "at least", not "exact". The remaining callers in files I have not opened still need checking. A test should confirm that `EnsureArraySize` grows a short array, that the `ref` `ArraySetAll` allocates and fills, and that the 2D overloads size both dimensions.